When the dungeon status is read back from save data, the dungeon result shows the wrong numbers. The enemy count shows how many times the party was wiped out, and the game-over count shows how many times the player continued. The kill count never shows up. The result should report kills as the enemy count and wipe-outs as the game-over count, so players see accurate dungeon statistics.

When NetTaskData reads the dungeon status, it fills GDDDungeonStatus.ResultData from the rank's progress block. Today it puts defeat_count into EnemyCnt and continue_count into GameOverCnt. defeat_count is the number of party wipe-outs, not enemies killed, and the progress data has its own kill_count for kills. The mapping is shifted by one field, so kill_count is dropped and continue_count lands where wipe-outs belong. The fix is to read kill_count into EnemyCnt and defeat_count into GameOverCnt. Nothing else in the result needs to change: ClearCnt, the item counts and TotalExp already read the right fields.

The test should pin this down with three distinct values for the fields. I plan kill_count 7, defeat_count 2 and continue_count 1, so any swap fails. It should save a dungeon_status through the server fixture and run the read task to completion. Then it asserts 7 for EnemyCnt and 2 for GameOverCnt. It should also wait for AssetLoader's pending loads to reach zero, so no loads leak into the tests that run after it.